The vibrato section of the advanced pitch verification is hard to trust when read. The variable called `hard` holds the result rendered with the Natural settings, and `natural` holds the Hard one. The measurements and the WAV files only come out right because every later use is crossed back again. The input clip also has a meaningless name. Anyone checking or extending this test could easily "fix" one crossing and break the vibrato check. The names should say what each clip is, with no change to what the test measures, checks or writes.

Right now the test builds three seconds of 5 Hz vibrato around MIDI 68.8 and stores it as `clip2`. It renders it twice through `ValvalinPitchEngine.Correct`. The first call uses retune 30 with the boolean flag set to true. That is the Natural configuration, yet it is assigned to `hard`. The second call uses retune 0 with the flag false, which is the Hard configuration, yet it is assigned to `natural`. Every later use swaps them back. `nat` is computed from `Deviations(hard)`, `hardD` from `Deviations(natural)`, and `hard.Write` produces vibrato-natural.wav. So the numbers and files are correct, but only through two errors cancelling each other.

The cause is just naming. I want to rename the clip to `vibrato`, and give `natural` and `hard` the renders their settings describe. Then `nat`, `hardD` and the two output files can each use the matching variable directly. I could instead swap the PitchSettings arguments between the two calls and leave the later lines alone. That would also be consistent, but it moves more meaningful text and risks mistyping a setting. Renaming the bindings keeps every PitchSettings literal exactly as it is, which is what guarantees the behaviour stays identical.

Edge cases are limited to making sure nothing crosses. The "Before" measurement must still come from the unprocessed clip, and vibrato-before.wav must still be the raw input. The Check condition, `nat>before*.55&&hardD<nat*.8`, and its message stay untouched. The text written to vibrato-measurement.txt keeps the same format. This is part of a wider cleanup of opaque names elsewhere, such as `count2`, `final47`, `clip0`, `wu` and `rn`. Each of those is a local or internal rename, and each needs its call sites updated consistently. The `wu` rename to `ReadCapture` is internal, so any other callers still need a look.

For verification, the useful test is that outputs do not move. The vibrato measurement line and the Check outcome should match what they were before the rename. vibrato-natural.wav should still hold the render with retune 30 and the flag enabled, and vibrato-hard.wav the render with retune 0.